When the Format Chart dialog opens for a chart type that drops the line chart's first tab page, such as a colored spark bar, the page that takes its place can stay hidden. The user then sees an empty tab. The dialog should open with its first remaining page visible.

When the dialog is set up for the chart type, it removes tab pages that do not apply, for example tabPageDataLabel, and then calls Refresh. For a colored spark bar the line chart's first page is removed. The TabControl keeps the selected index pointing at the slot, and the page that moves into that slot can stay hidden. Refresh only repaints and cannot fix that. My fix is to reset the selection after all the removals: set SelectedIndex to -1, then to 0, and then Refresh. Setting 0 alone probably does nothing when the index is already 0, because no selection change fires. That is why I clear it first, and I update the comment next to it.

In the test for the colored spark bar, I add a check that the single TabControl's SelectedTab is Visible right after the dialog opens. The check goes before the existing steps for the data label page.